The precalc-part, spawn-underground and waypoint-special-property setters on the flat block-info builder each repeat a raw version cast, (GameVersion)6144, to mark MP3 and TMT as the supporting games. The sibling transition and clip-vertical builders repeat the same literal too. That magic number says nothing by itself and has to be kept in step by hand across every setter. I want each builder class to declare its supported-version set once and have its setters use that, with every setter still tagging values for the same games it does today.

Today every one of the six setters in CGameCtnBlockInfoFlatBuilderMembers9 (WithPrecalcPartLoc, WithPrecalcPartParams, WithPrecalcPartParamsReference, WithSpawnUnderground, WithWaypointSpecialProperty, WithWaypointSpecialPropertyReference) passes (GameVersion)6144 as the last argument to Set or SetReference. The summary comment explains the number as MP3 | TMT, so the only place the meaning lives is in prose. The same literal is repeated in the transition builder and the clip-vertical builder. If the supported set ever changes, someone has to find every copy, and a missed one silently tags a field with the wrong games.

I'll replace the cast with a named value, SupportedGames4, in all six setters here. I don't inline GameVersion.MP3 | GameVersion.TMT at each call site, which is what the comment suggests, because that still repeats the set six times per class. A single named value means one definition per class. The transition builder and the namespaced builder get the same SupportedGames4 treatment. The clip-vertical builder uses SupportedGames6 instead. The numbering differs between classes for reasons that aren't clear to me, so I need to check where each name is declared and confirm it is reachable from these members classes, probably through the base builder type.

The main edge case is the value itself. Behaviour only stays the same if SupportedGames4 in each of these classes, and SupportedGames6 in the clip-vertical one, really resolves to 6144. I'll read each definition rather than assume the numbered names match. The summary comment still names (GameVersion)6144 and MP3 | TMT. That stays accurate as long as the named value equals that mask, so I'll check it after the edit. Set and SetReference and the assignment getters from CGameCtnBlockInfoBuilderAssignments are untouched, so nothing else about how the value is stored changes.

A test should pin down that each of the six setters, on each affected builder, records the same supported game versions as before, meaning the mask covering MP3 and TMT. It should also check that both the direct and the reference variants of the params and waypoint setters still go through their own assignments. That catches a wrong numbered name being picked in any one class.